Our automated play-through tests for the runner game stop too early, so several regressions can slip through unnoticed. Nothing checks that the runner is cleaned up once a run ends or that a second run in the same session still completes and sends its reward to the account. Nothing checks that the tutorial lays out each guide section once, in order, after the start level, or that a replayed tutorial can be skipped back to the start screen. Nothing checks that an energy boost heals only once. These tests should cover all of that.

The run test today plays one level to the end, confirms the result, and checks that the cached result is cleared and that we are not in offline mode, then quits. The tutorial test walks the dialogue through to the end, checks the `tutorial_done` pref and waits for `MainUI/StartButton`. The item test checks the random box and then the speed boost. None of them looks at what is left in the scene afterwards or what happens on a second pass. Those are the cases where leftover state tends to break things: a `PlayerControl` that outlives its run, level parts spawned twice, or a pickup that applies its effect again on each trigger.

In the run test, after the first run's checks, I assert that no `PlayerControl` remains. Then I start another run, wait for the confirm button, and check that gold goes up by exactly the `CollectedCoins` label and that `Exp` passes the earlier value. `coinsBefore` and `coins` already exist, so I reuse them. A second run that reaches the server is the real proof, more than the state of a cached pref. I allow 90 seconds for the level, the same as the first run.

In the tutorial test, I check the `LevelDesign` objects while the tutorial is still active. I sort them by x position and compare their names to the start point followed by Guide00, Guide01 and Guide02. Comparing the sorted names against the full list fixes both the order and the count, so a duplicated guide part would fail the check. After the tutorial finishes I check that no runner remains. Then I start the tutorial again from the settings UI, click past the first dialogue, and wait for the next one. The intent is that this is the jump prompt, though the test only waits for a dialogue to appear. There I press `SkipButton` and check that `IsInTutorial` is false, that the start button comes back, and that no runner is left behind.

For the energy boost, I pick an `Energyboost` well ahead of the runner, so the runner cannot reach it by running during the test. I set HP to 100 and call `TriggerEffect` directly. HP should rise above 100, and a second call must leave it unchanged. Calling the method directly keeps the check deterministic instead of depending on the runner happening to collide with the pickup.